When obnoTo starts with the obnoto.ini that ships with it, the folder settings under [path] are bare relative names. Those names only resolve if the working directory happens to be the program folder. The settings should end up as full paths under the program folder, matching the defaults that stammdaten writes.

At startup the code creates the standard subfolders under dir. It then loops over the path keys from ediin to mfn, reading each value from valneriomain. For the shipped ini those values are relative names like "Converting", and nothing turns them into paths anchored at dir. Any code that later reads the setting gets a relative path, so the result depends on the current directory. I'll add a pass after the folder-creation loop, before the ediin-to-mfn loop, that reads every known path key. This includes cert, cert2, edi2txt, batch, logaus, lanrerasql and extprog, not just the folder keys. When a value is non-empty and not rooted, it is written back through stammdaten as dir + "\\" + value. Empty values and absolute paths stay untouched, so user-configured locations survive.

I'm assuming stammdaten and valneriomain point at the same ini, so the rewritten value is what later reads see. That assumption is worth confirming. The test should copy obnoto.ini from the project folder rather than bin\Debug. It should then assert that converting reads back as dir + "\\Converting".